The night-work value in this export is handled under the name "hours" (GetNightHours, the nightHours local), yet it actually holds minutes: "02:30" becomes 150 and goes into the night column as minutes. A comment has to warn readers of the mismatch. Please make the naming say minutes, so the code reads truthfully and nobody later "fixes" it by converting to hours. The exported output must stay exactly the same.

Right now GetNightHours goes through the grouped items for a date. For each summary item whose NightHours string is not empty, it parses that string with TimeSpan.Parse and keeps TotalMinutes. The caller stores the result in nightHours and appends it to the night column, next to normalMinutes, halfPaidOverTimeMins and fullPaidOverTimeMins. So the value is already in minutes, and only the names say hours. The inline comment beginning "Despite the name" exists just to cover that gap, which is a sign the name is the real problem.

I am renaming the method to GetNightMinutes, along with its local and the caller's variable, and cutting the comment down to the example of "02:30" giving 150. The other option would be to keep the names and divide by 60. That would change the exported column and break the promise that the output stays the same. The Item property NightHours keeps its name. It holds the source "hh:mm" string, and renaming it would reach beyond this file. Behaviour stays identical: the last non-empty summary item still wins, and an empty value still gives 0. A test should pin a summary item with "02:30" to 150 in the night column, and no summary night value to 0. Since the method is private, no other callers should need a look.